The polar-view drawing code carries explicit casts around the circle-centre calculation that add noise without making intent clearer. The neighbouring code is being tidied of such conversions, and this spot should match so readers can see the centre arithmetic plainly.

After filling the background, the code works out the centre of `boardDrawSubRectangle` by adding X to Right (and Y to Bottom), casting that sum to int, dividing by 2, and storing the result in a float (`cemtX`, `cemtY`). The centre is then used to draw the circle of radius `maxR`. The cast sits on the sum, not the quotient. If the rectangle has integer fields, as is probably the case, the sum is already an int and the cast does nothing. Dropping it leaves the same integer division and the same pixel centre. This matches the other cleanups of redundant casts in `xRtByZoomIn`, `zRangeMax`, `aX` and `bPointFromLast`.

I still need to check the declared type of `boardDrawSubRectangle`. If it is a floating-point rectangle, removing the cast changes the result. The sum would no longer be truncated, and the division would become float division, so the centre could land on a half pixel. A quick check should confirm that the circle is centred in the same place as before for an odd-width sub-rectangle.